Ticket auto-assignment hands new tickets to agents who have no weight in the group. Those agents get a load ratio of 0.0, the lowest possible, so they beat every agent with real capacity. A zero-weight agent should never be chosen. Agents should only tie when the group has no open tickets or no logged-in weight.

At present the load-ratio method returns (userOpenTickets / totalOpenTickets) / (userWeight / totalLoggedInWeight) only when all three divisors are nonzero. Otherwise it falls to the else branch, which the old comment says gives 0.0. An agent whose userWeight is zero therefore scores 0.0 and wins over everyone with a real ratio. That is backwards: a weight of zero means the agent should take none of the load. I could fold the check into the existing condition, but that branch is the "agents tie" case. Returning double.PositiveInfinity for userWeight == 0 before that test keeps the meanings apart. Infinity compares above any finite ratio, so the agent always loses. The zero-open-tickets and zero-group-weight cases still return 0.0 and tie.

One edge case needs a look. If every candidate has zero weight, they all score infinity, and the caller's selection probably has to cope with a field of equal infinite ratios. Tests should check four things: a zero-weight agent loses to an agent with tickets and weight; two weighted agents tie at 0.0 when there are no open tickets; the ratio formula is unchanged otherwise; and a group of only zero-weight agents still behaves sensibly.